Text replacement on a page treats strings that are not shown text as if they were. An example is a marked-content property such as /Lang (en-GB) before BDC. The reader scans ahead to some later Tj, so the replacement callback receives those strings and rewrites them. Only strings actually drawn by Tj, ', " or TJ should be offered for replacement.

Today IsValidShowText_pm scans forward from a string operand looking for the show operator. When a character does not match the expected 'j' or 'J', the loop just continues. So the check runs past other tokens such as "BDC", "BT", "Tf" and "Td" until it finds a Tj somewhere later. A property-list string like (en-GB) ends up treated as shown text, and the span up to the operator is held back as if it were the operand. The fix is to require that the operator is the very next token after the string. I return false on a mismatch instead of continuing, and I return false once the loop exits without a match. Leading whitespace before the operator still has to be skipped. Making the loop stricter is simpler and more faithful to PDF syntax than adding special cases for BDC or dictionaries.

The sibling IsFollowedByShowOperator has the same forward-scanning behaviour. It needs the same tightening, using break where it now continues, so both paths agree. The comments on both functions should say the operator must be the next token. A test should build a minimal page whose content stream has /Span <</Lang (en-GB)>> BDC before a BT block with (old one) Tj. It should assert that the callback sees exactly "old one", that the output contains "new one", and that no "old" or syntax error remains.